Pressing the power button (W or the "poder" cross-platform button) sometimes does nothing. When the frame rate is higher than the physics rate, a frame can pass with no physics step, and a press made in that frame is lost. Every press should launch the power.

Right now Update recomputes CP every frame. It is true only on the frame where GetKeyDown or GetButtonDown fires and is set back to false on every other frame. The launch is consumed in the physics step, probably by the FixedUpdate path. This.poder guards against a second launch within one frame. If the frame that saw the press runs no FixedUpdate, the next Update sets CP to false before any physics step reads it. The press is dropped even though the ki was there to pay for it.

I'll make CP latch. Update only sets it to true, and the physics code clears it once the movement logic has run, near the velocidadZ handling. A press then survives frames with no physics step. If one frame runs several physics steps, the first one clears the latch, which keeps the guard against a double launch. I still need to check that nothing else depends on CP going false in Update. The test should press W, release it, run a frame with no physics step, and then run the scene. It should assert that ki drops by ki4poder, that the "poder" trigger fires, and that no errors appear.